Several source files in the Tizen.TV.App.Menu namespace use names that no longer resolve cleanly. A bare `System.Collections.Generic` qualifier and the short name `Component` can bind to something other than what the code means. Some files also carry stale or unneeded using directives. The menu sources need to build with unambiguous name resolution and no behaviour change.

In ScrollViewVBridge, the `mDatas` field is declared with the fully written `System.Collections.Generic.List<...>`. Inside namespace Tizen.TV.App.Menu, the leading `System` is looked up through the enclosing Tizen and Tizen.TV namespaces before the global one. Another file imports `Tizen.TV.System`, so a `Tizen.TV.System` namespace probably exists. That means `System.` here can bind to the wrong namespace. Prefixing `global::` pins the lookup to the real BCL namespace. I prefer that over renaming things or adding a per-file alias, because it keeps the fully written style the file already uses.

`Component` is both the imported namespace `Tizen.TV.FLUX.Component` and, probably, a type of the same name inside it, so a bare `Component` is likely ambiguous. An explicit alias to `Tizen.TV.FLUX.Component.Component` settles it. The `using static` import of TVDialog looks unneeded here, though I still need to check that no bare TVDialog member is used in the file. The same fixes are needed across the sibling VBridge and dialog files. These edits are compile-time only, so the check is a clean build plus unchanged list binding for `mDatas`.